The card web tests mix in assertions that requests with no session, or with a website session sent to a mobile-only card call, get 401 Unauthorized. Other area suites do the same. The card tests should cover only card behaviour and the 403 permission and mandator rules.

Today the default-card test ends with an extra check. It logs the user in through _host.LogIn with the card password, posts SetCardDefault with that session, and expects Unauthorized. SessionPermissionAndMandatorRulesAreEnforced also begins by calling odata/CardsFilter and api/CardLayout/GetCardTypes with a null session and expecting Unauthorized. These checks test how the host rejects a missing or wrong kind of session, not card rules. Other suites carry the same 401 checks for mandators, stations and user cards. They are probably better kept in one place than repeated in every area, though where that place is still needs a look.

I will drop these 401 assertions from both card tests and leave the rest as it is: the IsDefault checks on fleet cards, and the 403 checks for a user without permissions on CardsFilter and DeleteCards. I am not replacing them with new status checks here. After the change, the tests should still confirm that the second card becomes the default and that a session without permissions gets Forbidden.